Two problems show up around work orders. First, when a curve profile's exam has no stored curve data (empty, null, or an empty list), computing the urgency amount or the price throws, so the whole operation fails. It should skip the curve price and carry on. Second, the 25x55 specimen stickers sometimes carry only the NIM in their barcode instead of the NIM plus the specimen code. On every server except the one deployment that is deliberately excluded, the sticker's barcode should include the specimen code.

In both curve branches, one setting `urgency` and one setting `price`, the code loads the first `WorkOrderExam` for the profile. It then passes `en_exam.curves` straight to `JsonConvert.DeserializeObject<List<CurveViewModel>>` and reads `_model[0].price`. If `curves` is null, the deserializer throws. If the string deserializes to null or to an empty array, the indexer throws. A curve exam row that exists but has no curve data saved yet is enough to break the call.

The fix is to guard each step. I only deserialize when the string is non-empty, and I only read index 0 when the list is non-null and has at least one element. Otherwise `urgency` or `price` keeps whatever value it already had. I'm not adding a try/catch around the deserialization. That would hide malformed JSON just as quietly, and the failures I'm dealing with are the missing-data cases. The two branches differ in how they filter the exam: one checks `is_canceled == false`, the other `id_estatus_exam != 20`. I leave those filters alone and only harden what happens after the lookup.

The sticker problem is about ordering. `barcode` is set from `workOrder.nim`. The specimen lookup and the `code_specimen` suffix (skipped for one excluded server) only happen later, after a stretch of payload assignments. Whatever in that stretch reads `barcode`, probably the payload's barcode field, gets the bare NIM. I'll move the `Specimens` lookup and the suffix logic to right after `barcode` is first set. `specimen` is still used further down for `payload.transport`, and declaring it earlier keeps it in scope there. I should still check that nothing between the two points relied on `barcode` being just the NIM.

Tests should cover a curve exam with null `curves`, with an empty string, and with "[]". Each should return normally with the urgency or price left at its prior value. A populated array should still use the first element's price. For stickers, a test should check that the payload barcode equals the NIM plus the specimen code. When no specimen is found, or on the excluded server, it should equal the plain NIM.